The project is moving to the newer message box library, whose namespace and API are MsBox.Avalonia. This view model's click wrapper still uses the old MessageBox.Avalonia calls and the old Globals.Explorer reference, so it will no longer build. It should compile again and still show "Not Connected" when no RF Explorer is attached.

Today OnClickWrapper checks Globals.Explorer for null. When it is null, it builds a window with MessageBox.Avalonia.MessageBoxManager.GetMessageBoxStandardWindow("Error", "Not Connected"), calls Show(), and returns without running the handler. The package upgrade renames the namespace to MsBox.Avalonia. It replaces GetMessageBoxStandardWindow with GetMessageBoxStandard, and Show with ShowWindowAsync. The connected-explorer reference now lives in Utilities.Support.OurRfExplorer, so I'm switching both the null check and its comment to that. Other files in this migration make the same swaps: using directives, factory calls, ShowWindowAsync and ShowWindowDialogAsync.

OnClickWrapper isn't async, so I call ShowWindowAsync without awaiting it, just as the old Show() was never awaited. Nothing follows the call except the return, so the behavior stays fire-and-forget. A test should confirm two things. With no explorer connected, the "Error"/"Not Connected" box appears and the wrapped handler does not run. With an explorer connected, the handler runs. I should also search the project for any remaining references to the old MessageBox.Avalonia namespace or to Globals.Explorer.